The account service interface spells out every DTO with its full namespace, such as AccountMicroservice.DTOs.ViewAccountDto, which makes the signatures long and hard to read. It also imports AccountMicroservice.Model.Enum, which the interface does not appear to use. The interface should read cleanly with short type names, keeping its contract exactly as it is.

IAccountService currently imports AccountMicroservice.Model.Enum, but none of its signatures refer to anything that looks like it comes from there. Every DTO in those signatures is written out in full: ViewAccountDto in four return types, plus CreateAccountDto and UpdateAccountDto as parameters. The DTO namespace is probably fully qualified only because nobody imported it. The tidy fix is to swap the enum import for a using of AccountMicroservice.DTOs and drop the prefixes.

The only risk is a name clash. If a ViewAccountDto, CreateAccountDto or UpdateAccountDto also exists in AccountMicroservice.Services or in an imported namespace, the short names would become ambiguous or resolve to the wrong type. I still need to check that. I also need to confirm that nothing in the file depends on the Model.Enum import.

The method names, parameters, return types and the bool result of DeleteAccountAsync all stay the same. Because the types resolve to the same symbols, the implementations and callers should need no edits. A clean build is the real check, and the existing service tests should pass unchanged.